When a user accepts the legal terms during onboarding, the agreement page's view ("agreement: legal terms and conditions") never reaches analytics carrying the user's party id. The page is only tracked once the party id is known, and that moment never arrives. Analytics should record this page view with visitor_partyID set to the logged-in user's party id, so consent screens show up in reporting.

In AgreementPageModel, _partyIdTcs is declared with no initializer, and nothing in the accept path completes it. The accept path pops the page and calls _authService.LogInAsync(). The page view tracking probably waits on this source for the party id before sending. With the field null, or never given a result, that wait either fails or never finishes, so the event is silently lost. I'll create the TaskCompletionSource when the field is declared, so any awaiter always has a live task. Right after LogInAsync returns, I'll complete it with _context.PartyId. By then the context should hold the id. I use TrySetResult rather than SetResult so that running the path a second time does not throw. If LogInAsync throws a WebException, the source stays pending and no event goes out without an id, which seems right. I still need to check whether anything else assigns _partyIdTcs, or expects it to be null.

The onboarding job test should pin the outcome down. After reaching UnitListPageModel, it should take the Tealium instance behind the resolved IAnalyticsService. That instance sits in BaseTealiumAnalyticsService's private _instance field, so the test reads it by reflection. The test then asserts that Tracked holds an entry keyed "agreement: legal terms and conditions" whose visitor_partyID equals BaseContext.PartyId.